In the item view, item size does not follow the control when items are added or removed. In a horizontal layout, items should be square and as tall as the view. In a vertical layout, they should be square and as wide as the view, minus item padding. Without this, items render at a stale size.

Today items_ViewItemsCountChanged only packages whatever itemSize already holds into a new ViewItemGroupEventArgs. Nothing in that handler derives itemSize from the view's current dimensions, so when the item count changes, listeners get a size that may not match the control. I want the handler to recompute itemSize first. For ItemViewLayoutType.Horizontial, each item should be a square of Height minus padding. For Vertical, a square of Width minus padding. The padding is twice Pads.All, to cover both sides.

I read the padding from Items[0], which assumes all items share the same padding. That means I have to guard on Items.Count > 0 so an empty collection doesn't throw. Any other layout style leaves itemSize untouched. If the control is smaller than the padding, the size goes negative, and that probably needs a look. A test should pin down the square size for each orientation after adding an item, and that clearing the items doesn't throw.